Animated GIF views on Android can crash with a "trying to use a recycled bitmap" error. This happens when the view is cleaned up while it still shows a frame. A failed playback can also leave the animation reported as still running. Cleanup should never let a redraw touch a recycled bitmap, and a playback error should leave the status reset.

Right now Cleanup recycles tmpBitmap straight away, on whatever thread calls it, while the view may still hold that bitmap as its drawable. If the UI thread redraws after that, Android throws because the drawable's bitmap is recycled. The fix is to do the release on the UI thread through DispatchAdapter. There I clear the drawable with SetImageDrawable(null) first and only then recycle. I capture tmpBitmap in a local before dispatching, because the field is nulled right afterwards and the lambda runs later. The view might already be disposed when the lambda runs, so I check Handle against IntPtr.Zero before touching it. I could guard the redraw path instead, but that would mean checking IsRecycled in every draw.

Separately, the playback loop's catch block logs the error and breaks out, but _Status stays whatever it was. Callers then probably believe the animation is still running. I reset _Status to AnimationStatus.None there. A test should call Cleanup while a frame is shown and then force a redraw, expecting no exception. It should also check that a decoder error leaves the status at None.